Highlighted sources in a plagiarism report sometimes share a colour, because each source's colour comes from its URL's hash and different URLs can land on the same palette entry. Readers then cannot tell which passage belongs to which source. Each new source should get a distinct colour.

Today the constructor of PlagiarismSearchResultData picks SelectionColor by masking src.GetHashCode() to a non-negative value and taking it modulo Palette.Length. Two different URLs can easily map to the same slot, even in a report with only a few sources. The hash is also not stable across runs, so the colour is not reproducible anyway. A better hash would still collide. What I really want is "next unused colour", so I keep a static counter, sourceCount, and take Palette[sourceCount++ % Palette.Length]. Consecutive sources then walk through the palette in order.

Colours only repeat once a report has more sources than Palette has entries. The counter is static and never reset, so a later report starts wherever the previous one stopped. That is fine as long as sources within one report differ. I still need to check that callers construct one instance per distinct URL and add further shingles to the existing instance. Otherwise the same URL would take several colours. A test should pin down that consecutively built results for distinct URLs get different colours, cycling through the palette.